The data accessor handles missing components inconsistently. A component that was registered and then flagged as unregistered is reported with ComponentNotRegisteredException, and so is an unknown component passed to IsPhaseSupported. But an unknown component passed to GetLastServerCheck, SetLastServerCheck or SetPhaseSupported does not raise that error. Neither does an unknown application passed to the application-level SetPhaseSupported. Callers should get the same not-registered exceptions in every case, so that a typo or stale id is reported, not silently ignored.

Each of these accessor methods first looks up the DeliveryTarget id with mPersistenceHelper.ExecuteScalar, filtering on the component (or application) and the ApplicationId. It then goes on to build an UPDATE or SELECT from that id. When no row exists, ExecuteScalar gives back null, and the code carries on anyway. For the setters, that probably means an update that touches nothing or a command built around a null id. The Unregistered = 0 filter only covers rows that exist but are flagged. So the test already pins the flagged "Reports" case and IsPhaseSupported for "Other", but not the no-row path of the other methods.

The direct fix is to check for a null id right after the lookup in the component-level SetPhaseSupported, GetLastServerCheck (probably the lookup next to the Unregistered = 0 comment) and SetLastServerCheck, and throw ComponentNotRegisteredException there. The application-level SetPhaseSupported gets the same check but throws ApplicationNotRegisteredException. Checking the id up front is better than inferring absence from a zero row count on the later UPDATE, because it fails before any write is attempted. In the existing data-access test, I'll assert that GetLastServerCheck, SetLastServerCheck and SetPhaseSupported on "Other" all throw ComponentNotRegisteredException. I'll also assert that SetPhaseSupported with the all-zero application GUID throws ApplicationNotRegisteredException, next to the SetLastServerCheck assertion already there.